When Inventory is already the cached page and I navigate to it again, the requested type and search are ignored. This happens from a global search hit or from Open Stock Type Master. The page should switch to the requested type every time, not only on its first load.

InventoryPage applies the pending inventory type inside OnLoaded. The page is cached, so showing Inventory again assigns the same view instance, and Loaded never fires a second time. Whatever type or search AppState holds as pending just sits there. OnLoaded is the wrong hook for repeat visits. The navigation service exposes a RouteChanged event, so I'll inject INavigationService into the constructor and subscribe to it. When the route equals "Inventory" (ignoring case), I'll call ApplyPendingInventoryType and then ShowSelectedType.

I only do this once `initialized` is set. That way the first show still goes through OnLoaded, and I don't apply the pending type twice or early. ContactsPage has the same problem and gets the same treatment. OpenStockTypeMaster probably has to pass the extra argument to NavigateTo so that RouteChanged is raised even when Inventory is already the current route. I still need to check what that flag does. A test should navigate to Inventory twice with a different pending type each time and assert that the second type is shown.